In the token refresh action of the controller, the freshly issued JWT is held in a variable named `token2`. The name says nothing about what it holds and reads like a leftover. Rename it so the method is easier to read. The endpoint's behaviour and response must stay exactly the same.

The method builds a signing key from the `JWT:Secret` configuration value. It creates a `JwtSecurityToken` from the current `User.Claims`, expiring 48 hours from `DateTime.Now`. It writes the token to a string, stores that string in `_userTokens` under `idExterno`, and returns the string together with the token's `ValidTo`. The local holding the token object is called `token2`, which hints at a first token that does not exist. That makes the refresh logic harder to follow, so I'll call it `newToken`, which says it is the token being issued now.

This is purely a local rename. Within the lines I'm touching, `token2` is used in three places: its declaration, the `WriteToken` call, and the `validTo` field of the response. I'll check the rest of the method for any other use before renaming. Nothing else changes: the claims, expiry, cache write, and response shape stay the same. No other file is involved. An existing refresh test should still pass unchanged. Ideally it checks that the returned `token` parses and that its expiry matches `validTo`.